The page generator can only wrap page content in the Table1 layout, which keeps a separate title column beside the body. Some pages should be just one column, with the body running across the whole page width, while still having the same header and footer navigation (home page, previous, page, next). A one-column page template, called Table3, should be available and written to disk like the others.

Today the Select Case in Form1 writes template text to a file under Application.StartupPath, depending on the name it is given. "Table1" writes Hypertml_Table1.txt, and "Table2" has its own branch. Nothing gives a single-column page, so I am adding a "Table3" case that writes Hypertml_Table3.txt. I am copying Table1's outer frame rather than adding a flag to Table1, because every template here is a literal string picked by name. Keeping to that pattern keeps the new one separate and easy to edit.

In the new layout the header row has four TH cells at 30%, 25%, 20% and 25%, which add up to 100. The body cell spans all four columns with COLSPAN = 4. Inside it, a CellPadding = 20 table holds only &gövde1;. The footer row starts with an empty cell, then &ÖncekiSayfa1;, &Sayfa1; and &SonrakiSayfa1;, so it still has four cells. The loader elsewhere checks whether a template file exists and calls LinklersUAT when it is missing. Whatever code picks Table3 probably needs the same check and a read of the file, which I still need to look at. A test should confirm the file is written and that every placeholder appears in it exactly once.